Calls to Javi.Poruka pick the kind of message box with bare integers such as 1, 2 and 3. Nobody can tell from a call site whether it is an information notice, a warning or a yes/no question. The calls should say which kind they mean by name.

Right now Javi.Poruka takes an int as its first argument. From how it is used, 3 is the confirmation form: callers compare the result with DialogResult.Yes or DialogResult.No, as in the "Kopirati bazu podataka u direktorij arhive?" prompt. 2 is used for warnings and errors, for example "Postupak povrata arhive je završen." and caught exceptions. 1 appears for plain information, as in "Svi saldi su vec preneseni". These meanings live only in whoever wrote the numbers. A wrong digit compiles without complaint and could turn a question into a warning that never returns Yes.

I'll give the kinds named values (Poruka.Informacija, Poruka.Upozorenje, Poruka.Pitanje) and have Javi.Poruka take that type. Then every caller across the project is updated in the same pass, including the ones in this file. Each value must map to exactly the number it replaces, so behaviour stays the same. That includes the 2 on the "završen" notice, even though it reads like information. Changing the parameter type, rather than only adding named constants, makes the compiler flag any call still passing a raw int. The Javi.Poruka implementation probably switches on the number, and it still needs a look so its branches follow the new values. A test should pin down that Pitanje still returns the user's Yes/No answer and that each kind shows the same icon and buttons as its old number.